The load and store helpers in the Outlook add-in's settings persistence code use terse local names: `xml` for the XmlSerializer and `x` for the caught exception. They read poorly and don't match the naming the rest of the codebase probably uses. Rename them to descriptive names without changing any behaviour, logging or file handling.

The load method builds an XmlSerializer via XmlSerializer.FromTypes for typeof(T). It deserializes the file through a StreamReader and catches any Exception. The catch logs it with logger.FatalException along with the file name, then the method falls back to returning new T(). The store method builds a serializer the same way and writes data through a StreamWriter to FilePath. Both call the serializer `xml`, which sounds like a document or string rather than the object doing the work. The exception is named `x`, which is easy to misread.

I'll rename `xml` to `serializer` in both methods and `x` to `ex` in the catch. That matches the common .NET convention, and it keeps the two methods consistent with each other. The scope is purely local, so no other code needs to change and no behaviour is affected. The log messages, the fallback to new T(), and the stream handling stay exactly as they are. Existing tests of the round trip should pass unchanged. A check that load still returns a default T for a corrupt file would confirm nothing shifted.